Level select buttons misbehave after the level list is shown more than once. The decorative spacer between buttons turns further each time the list is re-enabled instead of keeping a fixed angle. A level that was locked and then unlocked can keep the greyed-out number on its label. Each time the list appears, every button should look the same as it would on a first showing: a fixed spacer angle and the label's normal colour.

OnEnable sets up each button again every time the list is shown. The spacer uses RectTransform.Rotate with 55 or 120 degrees depending on whether FakeMissionInt is even. Rotate adds to the current rotation, so the angle grows on every enable. Setting localEulerAngles to the same vectors makes the result the same on every call. I could instead reset the rotation before calling Rotate, but assigning the angle directly is simpler and cannot drift. The comment above it is now wrong, so I am rewriting it too.

The label has the same kind of problem. The locked path probably tints levelcounter grey. The two unlocked branches set the text, the sprite, interactable and the stars, but they never set a colour, so a grey tint from an earlier enable stays. In Awake, before any OnEnable can change it, I am saving the label's colour as set in the editor. Both unlocked branches then assign that saved colour. I am not hardcoding white, so the designer's colour is kept. Awake runs before OnEnable on first activation, so the value saved there has not been altered yet. A test should enable a button several times and check that the spacer's z angle stays at 55 or 120. It should also show a button as locked, unlock it, enable it again, and check that the label's colour equals its original colour.